Calling GetHashCode on this Mekorma enhanced e-payments key/range object throws a NullReferenceException when any of the user ID or voucher number fields (first or second) is unset. The hash should still be computed so these objects work in dictionaries and sets without crashing.

GetHashCode XORs together the hash codes of every field, calling GetHashCode directly on each one. The operator fields and the payment record ID bounds are probably value types or always populated. But MeepUserID1, MeepUserID2, MeepVoucherNumber1 and MeepVoucherNumber2 can be null, probably strings left empty when only one side of a range or one comparison is used. Calling a method on a null reference throws, so hashing an ordinary partially filled object fails.

I'll guard those four fields with a null check and have a null field add 0 to the hash, which is the usual convention and leaves the result for non-null values unchanged. I'm not wrapping every field: the others aren't nullable, and the Equals method still needs a look to confirm it treats nulls the same way. A test should hash an object with those fields null and check that it doesn't throw and that two equal instances give the same hash.